The IronPython debugger needs to catch up with IronPython 3 and the current debugger interface. Step Out does nothing useful today: it throws instead of running to the caller. Stopping a session can hang when the script's own exception, rather than the termination signal, unwinds the run after a stop was requested. The debugger also cannot yet run a script outside a debug session with its output and errors reported, and it does not expose its start options. Old-style-class handling no longer applies, since IronPython 3 has no old-style classes.

Today `StepOut` throws `NotImplementedException`. The trace callback knows only two step modes. With `StepInto` or `StepOver`, any line event after a step completes it. With `StepOver`, the callback also returns null on a call event, so the called frame goes untraced. `StopDebuggingAsync` waits on `debuggingStoppedEvent`, but that event is set only inside the `catch (ScriptTerminatedException)` block. If a stop is requested and the script's own exception ends the run instead, the event is never set and the stop waits forever.

For step out I add a third mode and reuse how `StepOver` already works. While stepping out, line events must not end the step, and call events return null, so nested calls are untraced just as when stepping over. The first return event the callback sees is therefore the frame I am leaving. On that return I switch the mode to `StepInto`, so the next line event, normally in the caller, completes the step through the existing `OnStepComplete` path. I prefer this over tracking frame depth or comparing frame objects, because untracing calls already guarantees that no deeper returns arrive. One consequence carries over from step over: breakpoints inside functions called while stepping out are not hit. If the frame being left is the module level, no line follows, and the run simply ends. I still need to check that a frame unwound by an exception raises a return event in IronPython's tracing. If it does not, the step would carry on into whatever handles the exception.

For the stop hang, I stop setting the event in the `ScriptTerminatedException` catch. Instead I set it at the end of the run path, after the state goes to None and `DebuggingStopped` is raised, whenever `stopDebuggingRequested` is true. That covers both ways a run can end after a stop request. The catch stays only to swallow the termination. I need to confirm that `stopDebuggingRequested` is not cleared between the catch and that check. The reset routine clears it, so it must not run before the signal. In that reset I also drop the `State = DebuggerState.None` assignment. The end of the run already sets None before `DebuggingStopped`, so the reset probably only adds a stray `StateChanged` notification.

The interface has grown, so the debugger needs an `Options` property that returns the stored options, plus `RunScript` and `RunScriptAsync`. Both route the script host's text output to `LogMessageReceived` and report any exception through `DebuggerErrorOccured`. Both clear the callback in a finally so later debug runs are not affected. They return quietly when no script run is prepared. The args parameter is unused for now. `RunScriptAsync` has to be `async void` to match the interface, which is acceptable only because every exception is caught inside it. In the same spirit, the evaluator gains `EvaluateCurrentExceptionAsync` and `SetExpressionValueAsync`, which throw `NotSupportedException`.

The IronPython 3 move touches the variables filter. `OldClass` no longer exists and every class is a `PythonType`, so dropping that check loses nothing. Modules, namespace trackers and non-string keys are still filtered out. The member inspector that used `OldInstance` and its debug view moves to `IPythonObject` and `UserTypeDebugView`.

Tests should cover the following:
- Step out from inside a function stops on the caller's next line.
- A breakpoint in a function called during a step out is not hit.
- Step out while not in Break throws `InvalidOperationException`.
- `StopDebuggingAsync` completes both when the run ends through termination and when the script raises its own exception after the request.
- `RunScript` forwards print output as log messages and reports a failing script as an error.
- Class objects are still left out of the variables in scope.